Every test class constructor in the PU6 test project has to remember to close the DAL's shared connection before it calls TestDatabase.Create(). If one forgets, the DAL connection can still point at the file the previous test used, and that leaks into the next test. The import tests also keep their own private helpers for running raw SQL against a database file, which copies what the test database setup already does. I want resetting the test database to handle the shared connection by itself, with one common place for raw-SQL setup.

Right now every test class constructor (ImportTests, WizardTests, PersonsTests, PacksTests, DalTests, MainWindowTests, DictionaryTests, plus ViewModelChecksFormsOfDatabase) calls BaseDB.CloseConnection() and then TestDatabase.Create(). Create sets the current directory, clears the SQLite pools, deletes pu6.sqlite3 and rebuilds it from pu6_install.sql. The DAL keeps one open connection, and the comment in DalTests explains why closing it matters: it must not outlive the file the previous test used. Because that rule lives in each caller, it is easy to forget in the next new test class.

So I will move the close into Create itself, ahead of ClearAllPools and File.Delete. That is the place where the old file goes away, so every constructor can simply call Create. The DalTests comment moves along with the close. Removing the call from each constructor is then safe. DictionaryTests no longer uses anything from the DAL namespace, so its using directive can go, while the shared helper file gains one.

ImportTests has private Execute and Scalar helpers that open a throwaway SQLiteConnection on a given file. Create already does exactly that to run the install script. I will pull that into a public static TestDatabase.Execute(file, sql), make Create use it, and have ImportTests call it for report.sqlite3, pu6.sqlite3 and pu6_install.sqlite3. Scalar had only one caller: the upgrade assertion that reads softwareVersion back. There I can ask BaseDB.ExecuteScalar directly. That also exercises the DAL's own connection after the upgrade instead of bypassing it, which is probably closer to what the test should check. I should confirm BaseDB.ExecuteScalar returns the value in a form Assert.Equal will match against the string "4.0", just as the raw scalar did.

Some cases need care. The tests that write directly to the file still call BaseDB.CloseConnection() first, and I keep those calls. They edit or copy pu6.sqlite3 in the middle of a test, after Create, and the DAL may already hold the file open by then. Only the constructor-level closes are redundant. The Dispose-style cleanup in ImportTests still closes the connection and clears the pools, and I leave it alone. Test parallelization is disabled at the assembly level, so one shared connection being reset in Create cannot race with another class.

No new test is needed. The existing suites are what pin this down: they should pass with no constructor doing its own close, which shows Create alone keeps each test isolated from the previous file. The import tests should behave the same through the shared Execute, and the upgrade test should still see version 4.0 and no leftover pu6_install.sqlite3.